The DICOM reader base class has fallen out of step with the stream layer around it. The stream base now exposes read and write behaviours in a different form. The buffer helper's open, seek and write operations, and the syntax fields on the stream counter, now go by descriptive names. The transfer-syntax and SOP-class UID constants are meant to be used through their namespace. As a result the reader base no longer builds. It needs to follow these conventions again, without any change to how files and messages are read or written.

Right now the reader base overrides `ReadBehaviours` and `WriteOptions` as get-only properties. Each one lazily clones the global default behaviours and caches the result in a field. The class also opens its buffers with `OpenForReading` or `OpenForWriting`, depending on whether the phase is `Unset`. It seeks with `Buffers.Seek`, pushes the 132-byte preamble out through `TransferBytes`, and reads `Counter.Identifier` when it raises a lossy UID change. It reaches UID constants through a `UIDs.` prefix. The stream base now declares `ReadBehaviours()` and `WriteOptions()` as abstract methods, and its own callers already use the call form. So these overrides no longer match.

I'm keeping each override as a straight conversion. It stays a method body with the same lazy-clone-and-cache expression, so the behaviours are still parsed once on first use. One snag: inside a method named `ReadBehaviours`, the bare identifier `ReadBehaviours` now binds to the method rather than the type. The `Clone` call therefore has to name the type fully as `WelroVo.ReadBehaviours`. `WriteOptions` has no such clash, so `WriteBehaviours.Clone` can stay as it is. The one consumer in this file, the JPEG lossy check, becomes `this.WriteOptions().ChangeLossyUIDs`.

Next come the buffer calls. Opening for the reading phase maps to `InitializeFirst`, and every other phase maps to `InitializeBuffer`. I'm keeping that split exactly, because the branch on `ProcessPhase.Unset` is what separates reading from writing. `Seek` becomes `SetPosition` in two places: the jump to `metaStart` before parsing the meta, and the restart after the meta is read. The restart still lands at 132 when only the marker was found and at 0 when there is no marker. `TransferBytes` becomes `WriteBytes` with the same arguments, matching the write stream wrapper, which switches to the same name.

For the counter, the other readers now use `SourceSyntax` and `TargetSyntax`. I'm passing `Counter.SourceSyntax` into `DicomGlobal.RaiseChangeUid` where `Identifier` was used. I should check the counter class to confirm this is the member that replaces `Identifier`. If it isn't, I'd be quietly changing what the UID-change event receives.

For the UID constants, I'm importing `WelroVo.UIDs` and writing `TransferSyntaxes.ExplicitVRLittleEndian` and `SOPClasses.MediaStorageDirectory` without the prefix. That covers the default meta syntax, the empty-syntax fallback, and both directory checks. The explicit cast to string in the directory comparison stays. I'd rather not switch to an approach that suggests itself here, such as adding property wrappers that forward to the new methods. That would keep two spellings alive and hide the real API from later readers.

A test should pin down that behaviour is unchanged. A file with a full Part 10 meta should read correctly. A file that has the DICM marker but no meta should restart at 132, and one with no marker at 0. Writing in the `Pending` or `Finished` phase should still emit the preamble. A JPEG target that isn't compatible with the original syntax should get a new instance UID only when `ChangeLossyUIDs` is set. A dataset carrying the root directory offset should get the media storage directory class, and reading such a file back should copy the media storage instance UID into the SOP Instance UID. Finally, calling `ReadBehaviours()` twice should return the same cached instance.